Several config descriptions in the world and content settings say less than the settings really do, or say something that is not so. The drakkar size text leaves out that columns only widen the hold, up to 8, and rows go from 1 to 20, though the longship's text beside it says this. The portal creature limit does not say what it needs before it applies. "Admin commands off" reads as if it blocks any console command. "Companion keep levels" describes the wrong thing. Admins set servers from these texts, so each should say what the setting actually does and what it needs.

Today the config binder hands these strings straight through as descriptions. Most of them are not wrong so much as thin, and four stand out. DrakkarSize says only "columns x rows (for example 8x5)". LongshipSize, right above it, already says that columns only ever widen the hold, up to 8, and that rows go from 1 to 20. The two settings probably go through the same parsing, so the drakkar text should use the longship's wording and only change the example. I will still check the drakkar path to make sure it clamps the same way before I copy the claim.

PortalCreatureLimit describes a cap on tames and enemies per trip but never says when it applies. A limit on tames only matters if tames go through portals at all, and a limit on enemies only matters if enemies come through. So the text should name the gating settings in the words players see: Tames follow through portals for tames, and Enemies at portals set to Come through for enemies. The wolf and boar entries near it already refer to Tames follow through portals, so naming it here matches that.

AdminCommandsOff currently calls its list "Console commands ... that admin tools never run here". That reads like a filter on the game's own console. From what AdminDevcommands describes, the list only governs CysaRa's own admin commands run through its admin tools. The fix is to say that, and to say outright that the game's own console commands are not stopped, so nobody relies on it to lock down vanilla commands.

CompanionKeepLevels is the one that is plainly misleading. It says companions keep their level when they fall. The wording I am moving to says that the next companion of a kind starts at the best level and XP one of that kind reached, so a fall costs only Companion death XP loss. I should check the companion level store once, to confirm it keeps a best-of per kind and not the last value, before I commit to the word "best". The "Needs Companion levels" tail stays.

This is text only, with no keys, defaults or ranges changed, so saved configs are unaffected. The other binder files are getting the same treatment, adding missing "Needs" clauses and scope notes, and I should keep the phrasing consistent with them. There is nothing behavioural to unit-test. A useful check is that the section, key and default of each touched Bind stay identical, so existing config files still map. If there is a generated settings document or a localisation table built from these descriptions, it needs regenerating so it does not drift.